The job costing report only ever shows Clock In time. The BioStar sync brings in only Clock In and Clock Out, so the job clockings in between never reach it. It also looks event names up by the event code's internal identifier rather than the number the reader sends. After an event code is deleted and re-entered under the same number, the names come out wrong, and a deleted code can break the report entirely. The report should cover every BioStar clocking in the chosen dates and name each one by the event code that currently carries its number. When no code carries that number, it should show the bare number.

Right now the report loads the local log entries between the start date and the day after the end date, ordered by LoggedTime, and groups them by LanvatiaEmployeeID. For each employee, the time from one entry to the next is added to the first entry's LogEntryEventID, except when that entry is a Clock Out (event 2). The names come from a dictionary keyed on the TnAEventCode column of the event code table. Two things break job costing. The sync keeps only Clock In and Clock Out, so the job events never reach the local log. And the report treats the event code's row identifier as if it were what the reader sends. Once someone deletes a code and re-adds it under the same number, that identifier no longer matches. Worse, an indexer on a missing key throws, so one deleted code stops the whole report.

Changing the sync to keep every event would be a larger and riskier change, since other screens probably depend on the local log holding only in and out. Instead I read the clockings straight from BioStar. I join TB_EVENT_LOG to TB_USER on nUserID = sUserID, because the event log stores the user ID string, not the user's index. I select nUserIdn, nTNAEvent and a LoggedTime built with DATEADD from nDateTime, which is seconds since 1970-01-01. The date filter is done in the same units. The start date and the day after the end date are converted to epoch seconds and passed as OleDb parameters, with the upper bound exclusive just as before, and the rows are ordered by nDateTime. I open the connection through CAccess, fill a DataTable and close it again.

Employees now have to be matched the way the sync matches them: ClockSystemID equals nUserIdn. I load CLanvatiaEmployeeList once and look each group's key up in it. A BioStar user whose record the sync has not created yet has no employee, so I skip that group instead of failing. This also replaces building a CLanvatiaEmployee from the group key, since the key is now a BioStar index, not our employee ID.

The event numbering changes with the source. In BioStar, 0 is Clock In and 1 is Clock Out, so I skip intervals that start with 1. The names dictionary becomes keyed on each CTnAEventCode's Number, with its Description as the value, by iterating the list rather than its DataTable. When writing rows I fall back to the number as text if no code carries it, so a deleted code shows up as a number and nothing is lost or thrown. As before, the last clocking in the range starts no interval, because the loop only pairs an entry with a following one. Time is still measured with g_GlobalData.GetTotalTime and formatted with ConvertDecimalToHours after dividing by 60.

The old test that fed local log entries no longer describes the behaviour. It needs replacing with one that writes TB_USER and TB_EVENT_LOG rows directly and runs the BioStar sync so the employee exists. It should then change the event setup and build the report for a single day. To pin the join direction, it should use two BioStar users whose nUserIdn and sUserID are swapped, so joining on the wrong column attributes the clockings to the wrong person.

The test's clockings should be a Clock In, two job numbers and a Clock Out. In the event setup, one job number should be deleted and re-added with a new description, and the other simply deleted. The report should then show Clock In time, the new description for the re-added number, and the bare number for the deleted one. Nothing should appear for the time after the Clock Out.